The labels on the object catalog's buttons in the world editor sometimes never update: the indexing button, the category picker and the source picker can keep showing stale or placeholder text. It seems to happen when the button's label isn't active at refresh time. These labels should always reflect the current indexing state, category and source, whether or not the label is active when the refresh runs.

The refresh code finds each button's label with GetComponentInChildren<TextMeshProUGUI>() and sets its text. The catalog index button gets "Stop indexing" or "Index all maps…" depending on SceneObjectCatalog.Building. The category button gets "Category: " plus _worldEditorObjectCategory, and the source button gets _catalogSource. The parameterless overload skips inactive objects. If the label or a parent is inactive when the refresh runs, the call probably returns null. The text assignment then fails or is lost, so the label keeps old text once it becomes active. Nearby code already gets the palette's labels with GetComponentsInChildren<TextMeshProUGUI>(true), so the fix is to pass includeInactive: true in these three lookups too.

I considered caching the label references when the buttons are built. That touches more code for little gain, and the lookup stays simple. One case to keep in mind: if a button has several TMP children, including inactive ones could return a different first child. That needs a quick check of how these buttons are built. A test should refresh the catalog while a button's label is inactive, then check that the text matches the building state, category and source once it is active again.